The parameter filter cannot hide the parameter page and the safety page independently. Whenever the filter hides one of them, it also hides the other. Each page should be controlled by its own component path, so integrators can show the user parameters while suppressing the F-parameter (safety) page, or the reverse.

Right now paramUsrPrmPar and paramFParameterPar are built from the same two names: SlavePrmDataComponents.userPrmData.Name followed by UsrPrmDataComponents.FParameter.Name. The comment even says so. The parameter page is built only when paramFilter is null or returns false for SlaveParams.SlavePrmData.Id with paramUsrPrmPar. Because both arrays are identical, the filter sees the same question for both pages and gives the same answer, so a caller has no way to tell the pages apart. The path for the parameter page should end in the userParameter component instead of FParameter. I'll keep the safety page's path as it is and update the comment to match.

With no filter, both pages are still built. Filters that already key on FParameter will now stop hiding the parameter page. That probably needs a look at the callers. A test should check that a filter returning true only for the userParameter path hides the parameter page and keeps the safety page, and that a filter returning true only for the FParameter path does the opposite.